The scope shop script names things in ways that read wrongly. In every purchase branch, the coin-burst effect instance is held in a local called `cron`, which says nothing about what it holds. The method that plays the button sound and shows an interstitial looks up the "ads" object into a local called `i`, which reads like a loop counter. Anyone maintaining the shop has to stop and work out what these hold. The locals should be named after what they refer to, and behaviour must not change at all: same effect, position, rotation, two-second cleanup, coin deductions and ad call.

Today each scope purchase branch does the same things. It disables the buy button and its text, instantiates the "coinsystem" prefab from Resources at a fixed world point rotated 270 degrees on X, casts the result to GameObject, schedules it for destruction after 2 seconds, and subtracts the price from the "totalcoin" PlayerPrefs value. The prices are 5000, 7000 or 10000, depending on the scope. The instance is always stored in a local named `cron`. Further down, a method finds the sound object and calls `btSoundstart`, then finds "ads" into a local `GameObject i`, checks it, gets `GoogleMobileAdsDemoScript` from it and calls `showI`.

None of this is broken. The problem is only readability. `cron` has no link to a coin particle effect, and `i` is the conventional name for an index, so a reader expects a loop where there is none. The related board script has the same issue: a field `i` holds the saved "Level". Renaming that field goes with this work, so that the same kind of vague name is fixed consistently.

I'll name the effect local `coinsystem`, matching the resource name it is loaded from. That makes the Instantiate/Destroy pair read as "spawn and clean up the coin system". For the ads lookup I'll use `adsObj`. I can't reuse `ads`, because that name is already taken inside the same block by the `GoogleMobileAdsDemoScript` component, and the `Obj` suffix mirrors the existing `soundObj`. The code invites a bigger move: pulling the repeated instantiate-destroy-deduct sequence into a helper. I'm holding back on that. Twelve nearly identical branches with different buttons and prices deserve their own careful refactor, and this task is explicitly about naming with zero behavioural risk.

Scoping needs care. Each `cron` is declared inside its own if-block, so renaming all of them to `coinsystem` is safe only if nothing in an enclosing scope already uses that name. C# rejects a local that shadows another local in an enclosing scope. A field would not clash, but it would be confusing, so I'll check the class members and method bodies for an existing `coinsystem` before committing. The string literal "coinsystem" passed to `Resources.Load` must stay exactly as it is, because it names the asset. The existing comment about the cast possibly yielding null and Destroy then having nothing to act on still holds; only the variable name changes.

I need to catch every occurrence. There are many branches, and missing one would leave a mix of names or a compile error where `Destroy(cron, 2f)` refers to an undeclared name. In the other script, every read and write of the level field changes: the assignment in Start, the re-read in Letsgo, the one in Update, and each `switch`. I'll also check that nothing else in that class uses `i` as a local for another purpose, where a blanket replace would be wrong.

For verification, the project must compile with no new warnings. A manual or play-mode check should show that buying each scope still spawns the coin effect at the same spot, removes it after 2 seconds, hides the correct button and text, and deducts exactly the same amount as before. The ad path should still call `showI` when an "ads" object exists and do nothing when it doesn't. In the board scene, each level should still pick its background, spawn points and win conditions from the saved level.